Calling the WinForms theming setup fails on runtimes that lack WPF, such as Mono, because it opens the telemetry consent prompt and applies a WPF theme. On those runtimes the setup should quietly do nothing, so the rest of the application can start and run normally.

Today SetupTheming starts by calling TelemetryControlsService.AskForConfirmation. It then activates a WPF theme through WpfThemeManager.ActivateTheme, choosing the theme based on FeatureFlags.TurnOffTheLights. Both steps depend on WPF. On a runtime without PresentationFramework, like Mono, these calls fail, and the whole WinForms entry point goes down with them. The simplest fix is an early return at the top of SetupTheming when WPF is missing. The consent window and the theme then both get skipped, and the rest of WinForms theming carries on.

To detect WPF I probe with Type.GetType on the fully qualified name of System.Windows.Window, which returns null instead of throwing. A try/catch around the calls would be weaker: it could partly run the consent logic and could hide real errors. Apply is left as it is. Whether it touches WPF still needs a look. A test should check that SetupTheming returns without error when the type can't be resolved, and that it behaves as before when WPF is present.